The working-list animal selection dialog crashes with a null reference when its data never loaded. This happens when the dialog is closed after a failed load, when the user types into it, or when Apply is pressed. In that state the dialog should close and tolerate input quietly, and Apply should simply do nothing, so that a failed load no longer takes the app down.

OnDestroy already carries a comment saying the TextChanged and SelectedItemChanged handlers are attached only when loading succeeds, and that AnimalIdAutoCompleteSearchModel is otherwise still null. Even so, it unsubscribes unconditionally, so tearing down a dialog whose load failed dereferences null. TrySelectAnimal calls FirstOrDefault on _animalsSource directly, and OnApply reads AnimalIdAutoCompleteSearchModel.Text directly. Both throw when the load did not populate them. The root cause is the same in all three places: the members are filled only on a successful load, but every method assumes they are set.

I'm keeping this local. I'll wrap the two unsubscriptions in OnDestroy in a null check. _animalsSource becomes a null-conditional lookup, so a missing source yields no match and the early `searchEntity != null` guard skips the rest. OnApply uses `?.Text`, so string.IsNullOrEmpty sees null and returns early. Initialising these members to empty objects up front would also work, but it would blur the "loaded or not" state that the existing comment relies on. Inside the found branch of TrySelectAnimal, AnimalIdAutoCompleteSearchModel is still dereferenced. That is probably fine, since a non-null source should mean loading succeeded, but the load path needs a look to confirm the two are always set together. Tests should cover destroying the dialog after a failed load, calling TrySelectAnimal with a null source, and calling Apply with a null search model; none of these should throw, and Apply should have no effect.